The quick actions settings dialog stays open after a quick action is saved successfully, so the user has to dismiss it by hand even though the change went through. It should close on its own once the save succeeds. When the save fails, the dialog should stay open behind the error alert, so the user can correct the settings and try again.

Right now the dialog fragment's constructor only stores the context and resolves the IMvxMessenger. Nothing in the fragment listens for the outcome of a save. OnDestroy asks the ViewModel to remove its own message subscriptions and then calls the base teardown. The save result is probably already published as a QuickActionSettingsMessage with a RequestState, since the core messages namespace carries it. So the view only needs to react to it. I'll subscribe with SubscribeOnMainThread, because closing the view touches the UI. I'll call ViewModel.CloseView only when RequestState is Success, and leave failure states alone so the alert shows over the open dialog.

MvvmCross holds message subscriptions weakly, so I need to keep the MvxSubscriptionToken in a field or the subscription can be collected. I'll dispose the token in OnDestroy before base.OnDestroy, so a destroyed dialog can't try to close itself later. A test should check that a Success message closes the view, that a non-success message leaves it open, and that nothing happens after OnDestroy.